Comparing an MbRect to null with == or != currently throws instead of returning a result. This means code can't write ordinary null checks like `rect == null` on these wrappers. Null operands should compare by reference, so that null equals null and null differs from any real rectangle. Comparisons between two real rectangles should stay native.

Right now both operator== and operator!= on MbRect read MPtr from each operand and pass the two native pointers to Module1.tft or Module1.tfs. If either side is null, dereferencing it for MPtr throws before the native call runs. The doc comment even says so. A plain `x == null` is therefore a crash waiting to happen. I also can't use == inside the guard, because it would recurse into this same operator. So I use ReferenceEquals to detect a null on either side. In that case the result is ReferenceEquals(rect, other), and for != it is the negation. Two nulls are equal, and a null never equals a live instance. Only when both are non-null do I fall through to the native comparison, which stays unchanged.

The summary comment has to be rewritten to describe the new null behaviour. Tests should check four cases: null==null is true, null==instance and instance==null are false, != gives the opposite in each case, and two live rectangles still get the native answer.